In the user-save handler, the data reader that checks whether a staff ID already exists is held in a local variable called `User`. That name reads like the page's inherited `User` property and is easy to misread. Give it a clear name without changing behaviour.

When `isnew` is set, the handler opens an OleDbDataReader through `con.getdatareader` to look up `per_id` in t_system_person. If `Read()` finds a row, it shows "用户工号已存在！". Either way it closes the reader and `con.sqlcon`, and otherwise goes on to build the insert. The local holding the reader is named `User`. In a page class that probably hides the inherited `User` principal property, so a reader can mistake which object is meant. That is the only problem here. The logic is fine.

I'm renaming the local to `dr`, the name used elsewhere in the project for data rows and readers, and updating its `Read()` call and both `Close()` calls. Nothing else in the handler moves. This fits the naming cleanup going on in the tree-building and base-info pages. There is no behaviour to test beyond checking that the page still compiles and that saving a duplicate ID still shows the same message.